The quit-level and restart-level confirmations in SettingsButtonGame each carry their own copy of the same code. Both check that a game is running and that no popup is open, then open the quit-level popup and fill in title, description, icon, a Back button and an action button. They differ only in text IDs, icon and callback. Any change to how these in-level confirmations look or behave has to be made twice, and the copies can drift apart. Both buttons should keep behaving exactly as they do now while sharing one definition.

Today gameToMapPressed and restartLevelPressed each do the same thing. They return early if GameManager.instance or its game is null, or if PopupManager.instance.isPopupOpen() is true. Otherwise they open a QuitLevelPopup through POPUP_QUIT_LEVEL and call setParams with a title, a description, an icon name, TID_BACK on the left, an action label, null, and a callback. Quit passes the TID_CONFIRM_QUIT_LEVEL title/desc pair, "melody_sad", TID_BUTTON_QUIT and quitLevel. Restart passes the TID_CONFIRM_RESTART_LEVEL pair, "melody_quit", TID_BUTTON_RESTART and restartLevel. The guard and the popup setup are the same in both.

I'll move that body into one private static helper. Both text keys follow a prefix plus "_TITLE" or "_DESC" pattern, so the helper takes a TID prefix, the icon name, the action's text ID and the callback, and builds the two keys itself. Passing four resolved strings would be a little more flexible, but the call sites would stay almost as verbose and nothing would stop the pair from becoming inconsistent. The callback type has to match the last parameter of setParams. quitLevel and restartLevel take a PopupBase, so GenericPopupBase.popupCallback is probably the right delegate, though I'll check that it is what setParams actually expects. gameToMapPressed keeps its optional IBaseEvent parameter, which it ignores, so its signature stays the same for whoever subscribes it.

The early-return guard moves into the helper unchanged, so both entry points still do nothing when no game is running or a popup is already open. A test, or a manual pass, should check for each button that the popup shows the same title, description, icon, Back label and action label as before. It should also check that the action still calls quitLevel or restartLevel respectively, and that neither opens a second popup while one is already showing. No other files need to change.